The collision code for bodies uses names that say the wrong thing. In the star collision handler, two locals called "smaller" and "larger" are simply body1 and body2, with no mass comparison behind them. Inside the star-versus-star merge, the survivor is picked by subtype, not by size. In a related handler the more massive body is literally called "smaller". Anyone reading or changing collision rules is misled about which body is destroyed, which survives and which one plays the sound. The names should match what the values really are, and game behaviour must stay exactly the same.

Today `OnCollide` in this star body handler sets `smaller = body1` and `larger = body2` and then uses them for everything. It passes them to the per-type collision methods, runs the sound check `larger.Mass <= smaller.Mass * 0.3333f` together with the `StarBody` component test, and calls `PlayAudioClip` on `larger`. No mass comparison ever happens, so the names are only aliases that suggest an ordering the code never sets up. The comments already say the truth: dispatch is on the other body's type, and the small-explosion sound depends on the other body's mass relative to body1's.

The cleanest fix in `OnCollide` is to drop the aliases and use `body1` and `body2` directly. The aliases add nothing, and inventing new relative names would just replace one misleading label with another. `StarCollision` is different. It reassigns its `body1` and `body2` parameters from the original values, so it needs copies of those values before it overwrites them. There I keep the two locals but call them `first` and `second`. That fits the rule in place: when subtypes differ, the one with the higher subtype becomes `body1`, and with equal subtypes the original order stays. The ternaries keep their `<=` comparisons exactly, so the equal-subtype branch is still skipped by the outer `!=` check.

The related handler that compares masses gets its names swapped so that `larger` is really the more massive body, and on equal mass body1 stays the larger. Each call has to go on the same object as before. The less massive body triggers destruction and plays the clip, and the one-third threshold still compares the less massive mass against the more massive. A few unrelated locals elsewhere are also worth renaming while I'm at it, such as `ogPlanet`, `simple` for the black hole, and `followedBodyController`. The other bodies' collision methods probably deserve a look for the same smaller/larger habit.

Since this is meant to be a pure rename, a test should pin down that behaviour does not change. In star-star merges, the higher subtype survives and body1 survives on equal subtypes. The sound stays small only when body2 is not a star and has at most 0.3333 of body1's mass. In mass-based collisions, the lighter body is destroyed, and body2 is destroyed in the equal-mass case.